The comment on the confirm and approval lists' filter misleads readers. "Empty fields are left out" sounds like empty values are dropped from the encoded string, and "goes through equid" is vague. The comment should say plainly what an empty field does and what the unjoined condition matches.

Filter decodes parahd from Base64 and splits it on '|', so each field keeps its fixed place in "partnumber|linegroupid|machineid|month|year". The current comment says empty fields "are left out". A caller could read that as "omit them from the string", which would shift every later field into the wrong slot. What it should say is that an empty field is still present but adds no restriction. The other phrase, that without the join the condition "goes through equid", does not say what is selected. I'll describe it as picking the records' equid, while joined still means the query joins EquipmentList as b.

This is a wording fix only, so I leave the signature, the parameters output and the condition-building code alone. I will still check that the body really skips empty fields, so the new wording is true. Behaviour does not change, so no new test is needed here. The existing list tests that pass parahd should still cover the filter.